In the buoy level controller, the local flag in the buoy placement loop is named "anderejeBojeIstZuNah", which is a typo for "andere Boje ist zu nah". It should be spelled correctly so the placement logic reads clearly and the code is easier to search and maintain.

The placement routine walks over bojenInFahrtreihenfolge. For each buoy it tries up to 10 random positions between topLeft and bottomRight, and it calls Physics2D.OverlapCircleAll with twice the scaled CircleCollider2D radius. When at most one collider is found, it clears the flag and stops trying. The flag's name, anderejeBojeIstZuNah, has a stray "je" in it. That makes it awkward to read and harder to find with a search for "andereBoje". The fix is a plain rename to andereBojeIstZuNah at its declaration, in the loop condition, and where it is cleared.

Behaviour must not change. The initial value, the loop bound, the radius calculation and the kollider.Length check all stay as they are. The variable is local to this method, so nothing outside it refers to it. Since this is only a rename, the one thing to confirm is that the project still compiles and buoys are placed exactly as before. A new test adds nothing.